The HART data source writes report success even when they have not worked. When enabling an event, a failed read of the current EventStatus is ignored, and the write goes ahead on a value that is not valid. The single-item Write always returns Good and hands back an empty result, even if the collection write it delegates to fails. Callers need the real status and the real per-item result.

The method that sets an enable bit reads "EventStatus" first. It does this so that its later write changes only that bit. Today it keeps the StatusCode from _HartDataSource.Read but never checks it. If the read fails, itemvaluerescoll may hold nothing usable, and the write is built from that bad data anyway. The fix is to return the read status as soon as it is not StatusCode.Good. That way a failed read never turns into a write.

The single-item Write override wraps itemToWrite in a collection and calls the collection Write. It throws that call's return value away and returns sCode, which its own doc comment says is always Good. The ItemResult it hands out is a fresh empty object, not the result of the write. I will assign the delegated status to sCode and return it. I will also copy itemResCol[0] into result, but only when itemResCol is non-null and has entries. Otherwise the empty default result stays as it is. The diagnostic output stays a new DiagnosticInfo. The doc comment needs rewording to match. Tests should cover three things: a failed read returns that code and no write is issued; a failed collection write shows up in the single-item return; and the result carries the first item's outcome.